Several local variable names in the main window code say the wrong thing, and that makes the code hard to follow. The exception in the database update handler has a one-letter name. The two timestamps in the background message-receiving loop are named after "today" and a "training day", but they actually hold the current time and the next scheduled fetch. The Trinity login reply is named as an XML file even though it is parsed as JSON. These names should say what each value really is. Behaviour must not change.

In OdbieranieWiadomosci_DoWork, two DateTime locals are declared. TeraziejszyDzien is refreshed to DateTime.Now after each PData.CzekajX(1) wait. DzienSzkolen is compared against it and then moved forward with AddMinutes(5) from its own previous value. So the first one is simply "now" and the second is the time of the next fetch. The names point to a current day and a training day, and neither fits. The comment next to the loop already talks about fetches falling behind and running back to back "until DzienSzkolen passes the current time". That sentence only reads clearly once the variable is called something like NastepnePobranie. I'll rename the pair to Teraz and NastepnePobranie and update the comment so it uses the new name.

In the Trinity status block, the result of tri.Logowanie() goes straight into JsonConvert.DeserializeObject as a TrinityToken. Calling it plikXML suggests an XML file on disk, which it isn't. The value is the login reply, so I'll name it odpowiedz. It's a little tempting to also fix the odd flag name LogujezPlikuXML, since it has the same XML wording. But it is probably a setting used elsewhere, and renaming it could reach past this file, so it stays as it is. In the update button's catch block, I'll rename the exception from b to the usual ex. The message box and the critical log entry keep the same text and the same ex.ToString() content.

These are purely local renames, so no other code should need to change. I still need to check a few things. No other variable in the same scopes is already called Teraz, NastepnePobranie, odpowiedz or ex; an outer ex would give a C# compile error for a nested catch. No lambda or nested block captures the old names. No other comment in the file mentions TeraziejszyDzien, DzienSzkolen or plikXML. I won't touch the existing loop behaviour: the schedule still advances from the previous value rather than from now, and DoWork still never checks cancellation. Those comments stay as they are apart from the name change.

There is no new behaviour to test. The main check is that the project builds. After that, a light regression check is enough. The first fetch should still happen on the first pass, because both timestamps start at DateTime.Now and the comparison is >=. Later fetches should still be spaced by the five-minute step. The status bar should still show "Err" when the login reply can't be parsed. A database update failure should still show the full exception text and log it as critical.